The UI layer no longer builds against the current bridge projection. Many enum members it refers to now have different names: the text edit modes, layer types, transform state types and one canvas notification. Every reference to an old member name fails to compile.

I want this UI code updated so it builds again and behaves exactly as before. Entering text creation, editing and transform modes must work as they do now. The same goes for the wet-layer checks and the flattened-layer error messages. Nothing about behaviour should change. Only the names used to reach the bridge values should change.

This code leans heavily on bridge enums. It reads the text edit mode from `TextBridge.GetEditMode()` and switches on it. `TextCreation`, `TransformText` and `TransformPixelLayer` go to `EnterTextCreationMode`, `TextEditOnPixelLayers` goes to `EnterTextEditingMode`, and `TransformRasterizedTextPreserveAppearance` goes to `EnterTextTransformMode`. Several early returns depend on `EditMode.TransformText`, or on the selected layer being `LayerType.Wet`. The transform error path compares `TransformStateType` against `WetOnRasterized`/`WetOnScratch`. It then picks an error message from `LayerType.SingleBundled` or `MixedBundled`. The notification switch handles `BridgeCanvasNotifications.UnsetEyedropperDisableCommitSample` to mark the eyedropper gesture as ended.

The bridge projection now spells these members differently. Most are lowerCamelCase: `textCreation`, `transformText`, `wet`, `wetOnScratch`, `singleBundled`. The eyedropper notification instead gains a prefix and becomes `BridgeCanvasUnsetEyedropperDisableCommitSample`, so a single mechanical rule won't do. I'll check each name against the projection rather than assume a case flip. In the bridge declarations I can see `EditMode` now lists `editModeEditing`, `overlay`, `textCreation`, `textEditOnPixelLayers`, `transformPixelLayer`, `transformRasterizedTextPreserveAppearance` and `transformText`. These have explicit values from 6 to 12.

I considered adding a local alias layer, meaning static constants or extension helpers that keep the old names. That would leave this file untouched, but it adds a mapping that can drift from the real enum and hides which bridge value is actually in use. Editing the bridge to restore the old names is also unattractive, because that side probably comes from a generator and hand edits would be lost. Referring to the new names directly keeps one source of truth.

The edge cases mostly concern keeping semantics exact. The switch on `mode` has to map each renamed case to the same handler it had before, including the three-way fall-through into `EnterTextCreationMode`. A slip there would silently send a mode to the wrong path rather than fail to compile. The same care applies to the condition that returns early for creation and transform modes. The underlying numeric values may have moved: `EditMode` members now sit at 6 through 12. If anything stores or compares these as integers, say in settings or analytics, it still needs a look. Plain enum comparisons are unaffected.

The same rename ripples through other files. The motion transform selection uses `movingMultipleFramesWithSinglePixelransformSelection` and `movingPathsAndFramesTogether`. The actions popup check uses `EditMode.overlay`. The toast logic uses `LayerType.fillPath` and `paintProcess`. The eraser section picker uses `LayerType.art`. The analytics subcategory becomes `ArrangementsMotionTransformLayer`. The rasterize-and-mask call becomes `MaskType.RasterizationHintRasterize`. The whole solution has to build before I can trust that no reference was missed, and the compiler will flag any that are.

For tests, the useful thing to pin down is the mapping from each edit mode to its entry method. Creation and both transform variants should reach creation mode, pixel-layer editing should reach editing mode, and preserve-appearance transforms should reach transform mode. I also want coverage of the transform error selection, so that the wet-on-rasterized and wet-on-scratch states with a single or mixed bundled layer still yield the single or multiple flattened-layer messages. The eyedropper notification should still set `IsGestureEnded` on the container when it is present.